In the purchase report form, filling the tax-type dropdown and the toolbar goes through throwaway local variables. The code first stores the control's Items collection in one temporary, then the array of new entries in another, and only then adds them. This is noisy and hard to read. Each should become a single direct call. Behaviour must not change: same choices, same toolbar order.

In frmBUY006, LoadCombos clears cboVatGb.Items and then grabs that collection into a local named items. It builds an object[] called items2 holding the blank, 과세 and 면세 strings and calls AddRange on the local. The toolbar setup works the same way. It takes tsMain.Items into a local ToolStripItemCollection, builds a ToolStripItem[] of seven entries, and calls AddRange. The names items and items2 carry no meaning. The object[] typing over a string[] is an odd indirection. Neither local is needed, because the collection reference is the same object either way. I'll fold each pair into one AddRange call on the control's Items with the array literal inline. That keeps the exact contents and order: search, separator, print, print setup, Excel, separator, close. The existing comments about the fixed tax choices and the toolbar order differing from the F-key order stay above the call.

Calling AddRange directly with a string[] binds to the same object[] overload through array covariance, so the result is identical. The same cleanup applies to the matching combo code in frmBUY005, frmBUY040 and frmPBS003, so they stay consistent. Other forms may repeat the pattern and still need a look. No logic changes, so a test only needs to confirm that cboVatGb holds three entries in order and that tsMain ends up with seven items in the stated sequence.